DatasetFactory has two public methods that are both named just `a`. One builds a summary field for a dataset and the other ties that field to the dataset's chart. Every dataset that sets data fields calls both in a row, so the call sites cannot be read without looking up the overloads. I want each method to have a name that says what it does. The class summary also carries a stale "only the members written so far" note that should go.

Both methods are static overloads called `a`, and only their parameter lists tell them apart. The six-argument one calls SummaryField.InitializeType and creates a SummaryField for the renderer of the dataset's chart, which the percentage and nth arguments then configure. The two-argument one calls summaryField.addReferenceHolder(dataset.getChart()), which is what makes SummaryField.HasChartDependents true. Each setDataField-style caller, including XYForAllRecordsDataset and the category, series and list-based datasets, calls the first and then the second before it stores the field. I will rename them to CreateSummaryField and AttachToChart, update every caller, and drop the outdated note from the class summary.

Since every caller pairs the two calls, merging them into one method is tempting. I will keep them separate so this stays a pure rename with the same order of operations at each site and no change in behavior. One caller's comment still refers to "DatasetFactory.a", and it needs a look. A search for any remaining `DatasetFactory.a` uses should come up empty. A test should check that a newly set data field has the chart as a reference holder and carries the expected group.